A horizontal selection with no buttons breaks when its layout is recalculated. It should lay out as empty, with zero size, and not fail. Also, changes to the selection's scale are not passed down to its buttons, so they keep their base size. They should scale along with the selection.

The layout routine builds a list of rows and seeds the first row from _buttons[0], as its own comment notes. An empty _buttons array therefore indexes out of range. I am putting a guard right after the early return. When there are no buttons, it sets _size to Vector2.zero, clears _modified so the layout is not redone on every update, and returns. I prefer this to making the row-building loop handle an empty seed, because an empty selection has nothing to measure anyway.

Before any row is measured, each button's Scale should be set from its _baseScale multiplied component-wise by _scale. That way the row widths and heights come from the scaled buttons. Recomputing from _baseScale each time keeps repeated layouts from compounding the scale. Tests should check two things: an empty selection gives zero size with no exception, and a non-unit _scale gives the expected button scales and stays stable across repeated layouts.